From the data lock and support screen, a user can ask LORRAZO for a callback but cannot send a written message with their phone number. Users need that. The support actions (sending reports, messaging LORRAZO, opening Quick Assist) also need tests so that failures reach the user as clear errors.

Today the feedback handling has a "contact" case. It forwards only the username and phone to `Gateway.FeedbackAsync("contact", …)` and returns `Reply(r,false)`. No message text goes along. I will add a `contact.send` case that sends the same fields plus `message`. It goes through the same gateway call and `Reply`, so a server refusal surfaces to the user just as it does for the existing callback. The dispatcher also has to change. Right now only the `rateme` and `refer` prefixes go to `FeedbackCall`. A `contact.*` method would probably reach the handlers that refuse methods they don't know, so `contact` has to join that routing.

For job 17, the test signs in against the refusing licence server and checks four things. A `lock.supportSend` of kind `qbo` with `log` returns an error that mentions "QuickBooks sync log", probably because the test app has no such log. Kind `other` returns "Pick what to send.". `contact.send` returns the server's refusal message rather than failing silently. `support.quickAssist` opens an `ms-quick-assist:` link.